The scene-building helpers can only give an object materials through a plain MeshRenderer. For skinned characters, such as the player body and shirt, we have to call Add with a lambda that sets sharedMaterials. That duplicates the material-setting logic. Any renderer type should be set up the same short way.

Right now Look is an extension on GameObject that takes params Material[] and calls g.Add<MeshRenderer> with a callback assigning sharedMaterials. Anything that needs a SkinnedMeshRenderer can't use it. The player setup code writes the Add call by hand, building an explicit array. That happens once for the body and once for the shirt with two materials. The need is simply that the helper is hard-wired to one renderer type.

I'll add a generic Look<T> constrained to Renderer, since sharedMaterials lives on Renderer, and have the existing non-generic Look forward to Look<MeshRenderer>. Existing callers like the desk and door code keep compiling unchanged and still get a MeshRenderer back. The two SkinnedMeshRenderer call sites in the player builder then switch to Look<SkinnedMeshRenderer>.

A check worth making is that the player's body and shirt still end up with the same materials in the same order. Passing several params should set all of them.